Order popups need the main form passed in by whoever opens them, even though the game object can already reach it. Opening one should need only the game and the popup kind. Also, long unit-type descriptions wrap badly, and the road-built result message hides real feedback.

Right now MessagePopUpScreenClass builds PopupOrderWindowClass with the game, EditObj.PopupValue and tformref. The window keeps that as FormRef only to hand it to the Form3 it creates when an order is chosen. game.FormRef already gives access to the form, so I'll drop the parameter and the field, build Form3 from game.FormRef, and update this call site. I still need to confirm game.FormRef is set to the same main form before any popup can open, and find any other place that calls the three-argument constructor.

While I'm in the window, two other fixes. For kind 6, the description is split into lines at about 110 characters no matter how wide the font is. I'll lay it out with TextAreaClass2 at W - 40 in BradatroFont5 instead. The loop runs from 0 to ListCount, so I must check whether ListCount is the last index or the count. For kind 5, when form3_data1 = 36 the window always shows a fixed message and drops FeedBackString. It should show "The road is built." only when the feedback is empty. Tests should pin down that each popup kind opens and its order reaches Form3, that wrapped lines fit the window, and that road results with feedback display that feedback.